The session code does not compile. Two auto-acknowledge checks, one on the per-message commit path and one on the rollback path, compare acknowledgeMode against CLIENT_ACKNOWLEDGE through a name that does not resolve. The constant needs to be reached through the Session interface's nested field holder, so the build succeeds and both checks keep their current meaning.

Both guards compare acknowledgeMode with CLIENT_ACKNOWLEDGE, spelled as global::javax.jms.Session__Fields.CLIENT_ACKNOWLEDGE. The first decides whether one received message is committed on its own. The second decides whether uncommitted receipts are rolled back. The constants appear to live in a type nested inside Session and named __Fields, so the path should be Session.__Fields, not a top-level Session__Fields. The double underscore is odd, but the nested form is probably what the rest of the javax.jms surface uses. I still need to confirm that before relying on it.

The fix corrects only the qualified name at these two sites. Everything else in each condition stays the same: the transacted check, the JmsXASession exclusion, uncommittedReceiveCount > 0 on the rollback path, and isInGlobalTransaction. I also want to search the project for other uses of the same wrong spelling, since the same error probably appears elsewhere. A successful build is the main proof. A test should then show that an auto-acknowledge, non-transacted session still commits and rolls back per message, and that a CLIENT_ACKNOWLEDGE session does neither.